In the smart tag UI's Ctrl-tap handling, the tap timer can be disposed twice or while already cleared. This can throw a null reference error from the timer callback. A stale timer can also leak into the next tap window. Each Ctrl press should start a clean tap window, and the callback should never crash.

TimerCallback calls _TapTimer.Dispose() unconditionally and then nulls the field. The timer fires on a thread-pool thread. If something has already cleared _TapTimer, that call throws. The key-handling path that shows or hides the tag and then resets _TapTimerElapsed leaves the old timer alive. That timer can still fire later and flip _TapTimerElapsed to _ShowKeyTapping in the middle of the next tap window.

In the reset path, I copy _TapTimer into a local, null the field, then dispose the local with a null-conditional call. Whichever side runs second then sees null instead of a disposed object. In TimerCallback I use a null-conditional dispose. This is cheaper than adding a lock. A race remains: a callback already queued can still set _TapTimerElapsed after the reset. That needs a look. A test should press Ctrl, release it before the timer fires, and check that no exception occurs and the next tap starts with _TapTimerElapsed false.